The persistency query table model in com.quavanex.PPRNUIQuery.persistency does not build. Several of its public methods, including clearModel, initModel, getKeyIndex, getPersistencyQueryManager, setSelectedQueryId, addQuery, updateQuery, removeSelectedQuery, applyChanges and getSelectedQuery, are declared as overrides, but nothing above them provides a matching virtual or abstract method. The same problem appears in the result table models and the criteria panel. I want the model to compile again with the same public surface and behaviour, so that the query dialogs that use it can be built and run.

In this class, the pending-change methods are all marked `override`. These include clearModel and initModel, the key and selection helpers getKeyIndex and setSelectedQueryId, and the query operations addQuery, updateQuery, removeSelectedQuery, applyChanges, getSelectedQuery and getPersistencyQueryManager. The bodies look right. initModel stores the adapter id and traces. clearModel empties _updatedQueryList and then nulls it. applyChanges walks _updatedQueryList to create, update or delete queries. The problem is only the modifier.

The cause is probably that these members are contracts from interfaces, the Java-style catjdialog table model interfaces and this model's own query-model contract, and not virtual members of a base class. In C#, a method that implements an interface member is written as a plain public method. Marking it `override` when no virtual, abstract or override member of that signature exists in a base type is a compile error. The sibling classes have the same fault. PPRQueryTableResultWSModel has getTable, getAdapter, initModel and clearModel marked this way, and the criteria panel has setSearchPanelVisibility and the adapter callbacks. So this is one pattern across the module, not a mistake local to this file.

The code suggests two fixes. I could add virtual declarations to a base class so the overrides have something to bind to. Or I could drop `override` so the methods simply implement the interface members. Adding virtuals would mean changing shared catjdialog types to fit one consumer, and it would invent a hierarchy nobody designed. Removing the modifier keeps the public signatures the same, and a public method still satisfies interface dispatch. Callers that hold the model through its interface reach the same code. I choose removal.

There is one edge case I must check method by method. If any of these names really is virtual in a base class, then removing `override` turns the method into one that hides the base member. Calls made through a base-typed reference would then go to the base implementation. The compiler would only warn about it. clearModel and initModel are the likeliest candidates, because table model bases often define them. Before I settle on removal, I need to confirm in the project what this class inherits for each name. The result model's clearModel calls base.clearModel(), so that chain also needs a look to make sure it still reaches the intended body. This class also calls getSelectedKey, and that call is unaffected.

The other files need the same treatment: the result models and the criteria panel. The static _trace fields in the result models also need to be initialised, because they are used (for example, isTracing in initModel) and would otherwise be null. Any further classes still carrying stray `override` modifiers should be found by building the whole module, not by guessing.

A test should first establish that the module compiles. After that, it should drive the model through its interface type. initModel with an adapter id should succeed. getKeyIndex should return -1 before any count, key or cell read has filled the cache. addQuery followed by applyChanges should store the query. A query added and then removed before applyChanges should be dropped without a delete call. After clearModel, the pending list should be gone. This pins down that interface dispatch still lands in this class's methods.